When an order is paid by credit card, the card verification code entered by the customer is copied onto the line's credit card info and carried into the records that get saved. We should no longer retain that code on these records. Card number, name, expiration and address should still be captured as today.

Today the pay-order path fills lineCCInfo from payOrderInput, including Cvv2Number from payOrderInput.Cvv2. Later, when receipts are copied into saveLineCCInfo, Cvv2Number is taken from receipt.Cvv2Number. So the verification code travels from input into the saved object at two points. My plan is to assign string.Empty to Cvv2Number in both places and leave every other assignment (ReceiptTypeCodeString, CCReferenceDecrypted, CCName, CCExpirationDate, address fields) unchanged. I use an empty string rather than null because the property probably gets used downstream in ways that may not expect null. I also prefer this to deleting the assignments, because an empty value says plainly that the field is blank on purpose.

Anything that reads Cvv2Number later, such as an authorization call made from these objects, still needs a look. It may have relied on the value and would now get an empty string. A test should check that after a pay order with a Cvv2 supplied, both lineCCInfo and saveLineCCInfo carry an empty Cvv2Number. It should also check that the other card fields still match the input.